The date micro-game reference lives on the career game mode today, so any other part of the game that needs the Planning station's Date micro-game has to go through the game mode. I want it to belong to the in-game scene instead, with the screen that presents services providing it.

Right now GameModeCareer holds a public m_microGameDate field. It also overrides GetMicroGameForServiceType, returning that field for ServicesManager.ServiceType.Date and null for every other service type. The micro-game is a scene object, though, and it probably belongs with the other in-game screens and menus on InGameRoot. Keeping it on the game mode means the mode has to be wired to objects in the separately loaded "InGame" scene. So I'm moving the field onto InGameRoot, next to m_inGameMainMenu and the rest, and nulling it in the same place those get cleared. The override moves to InGameScreen, which reads InGameRoot.m_microGameDate through its cached root lookup.

Removing the override from GameModeCareer means the base GameMode version applies there again. I still need to check what that base returns, and whether any caller resolves micro-games through the mode rather than the screen. MicroGameTests currently assigns the date micro-game through agency.m_gameMode. It should assign it through agency.m_inGameRoot instead. The tests should still check that a Date service plays the date micro-game and that other service types get none.